When the server address answers with something that is not a folder list, such as an ordinary web page, the landscape menu fails badly. The reply is not valid DIDL-Lite, or a container lacks its title or id, and the error escapes, or the menu just stays empty without a word. The user should instead be told that something went wrong.

Today the request start sits in a try with an empty catch, so any failure there leaves the menu blank and says nothing. In the callback, only System.Net.WebException is caught. A reply that does not parse as XML, or a container whose dc:title or id is missing, throws an exception of another kind (the comment names NullReferenceException for the missing field). It escapes the callback on a background thread, so probably the app goes down. An HTML page from a plain web server is enough to trigger this.

I'll widen the callback's catch to Exception so these cases go through the same dispatcher-invoked handler that network failures already use. I'll also show an "error" message box in the empty start catch. I could null-check each container instead, but that would only cover the missing-field case and not a failed parse, and one catch is simpler. The main page's menu handling gets the same treatment, and its comment says it shows "No connection". A test should serve HTML on the server's port and check that both the panorama and the landscape menu report the failure instead of hanging or crashing.